LoadAvailableTemplates works, but its local names and casts make it harder to read than it should be. The parsed response is called "personObject" even though it holds the template listing, the loop variable has an underscore-prefixed name, and there are redundant JToken casts and a fully qualified type name. Tidy this up for readability without changing which templates come back.

Right now LoadAvailableTemplates fetches the message_templates endpoint and parses the body into a JObject named personObject. That name is probably left over from sample code, and it misleads anyone reading the method. The method casts this object to JToken twice, once to check HasValues and once to walk First.First.First. Neither cast is needed, because JObject already derives from JToken. Each child is deserialized into a local called _Template, which reads like a field name. The list is declared as List<WhatSender.Models.apiTemplate> while the right-hand side uses apiTemplate, so the apiTemplate type is already in scope.

I'll rename personObject to responseObject and _Template to template, drop both casts, and shorten the list's type name. This is a naming cleanup only. The null and HasValues guard, the First.First.First walk, the "APPROVED" filter and the HTTP call all keep their current behaviour. The .Result inside the await is also odd, but changing it would change behaviour, so I'll leave it for separate work. Since nothing outside this method changes, any existing test should pass unchanged. A useful check is that a response containing mixed statuses still returns only the APPROVED templates, and that an empty response still returns an empty list.